On the land appreciation tax form, a line added with 增加行 does not behave like the lines that are already there. Its tax is not worked out, the 合计 row leaves it out, and saving it does not keep the type and sub-item codes that every stored line needs. A filer who adds a transfer line and then saves and declares ends up with a declaration that is wrong or incomplete. After saving, reopening and declaring, an added line should show its own tax. The total should include it, and the declared amount due should include it as well.

Saving the transfer detail walks the sheet from line 1 to RowCount - 18. For each row it reads the TS_BB_ComLst tags from column 0 (type) and column 2 (sub-item), and their Code values are stored with each TS_TDZZS_21301001 line. The existing comment says these cells must carry tags. The add-line handler inserts a row at RowCount - 12 and copies the row above into it with CopyRange. Judging by the save loop, the copied row arrives without those tags, so fclx and fclxzm come back null for it. That probably fails the save or stores a line with no codes. The copy also does not seem to leave the new row with working formulas, so its tax cell and the 合计 row do not account for it.

For the tags, I keep a running "previous" tag for type and for sub-item during the save loop. Whenever a row's cell has no tag, it takes the values of the line above. An added line really is a continuation of the line it was copied from, so that is the right meaning. I could instead attach tags at add time, but doing it at save time covers any tagless row however it arose. One edge case remains: if the very first line has no tag, there is nothing above to inherit and it stays null, as it does today. Whether that can happen still needs a look.

For the arithmetic, the add-line handler should call AddFormula(sheet) after the copy. The per-line tax and the total are then built again over the current row count, rather than covering only the rows that existed when the form loaded. I still need to check that AddFormula can safely run more than once on the same sheet.

The test sets up a tax identification record with a 0.02 rate and a pending declaration record. It opens the form, extracts, and picks a project through the picker that a click on 项目编号 opens. It then adds a line, enters 100000 and 50000, saves and declares. After that it reopens the form and reads back the added line's tax, the 合计 label and the total. The expected values are 1000.00 for the added line and 3000.00 for the total, the 申报成功 message must appear, and YBTSE in TS_SB_SBXX for SZLB 10113 must be 3000. Together these show that the added line survives the save, is taxed, and is counted in both the on-screen total and the declared amount.